The integration tests accept too much. The event helper passes as long as at least one event of a type arrived, so action events that reach the callback twice go unnoticed. The tests also do not check that a session's actions still work after the collection is assigned back to the session, and they do not check that an unbound action reports its compatible modules. Nor do they check that a converter-added event carries the converter collection. I want the tests to demand exactly one event per change and to cover those three cases, so these faults cannot come back unseen.

Right now AssertEvent only checks with Assert.Contains that some event of the given type is in _callBack.Events, and then it clears the list. That is why the double delivery of action events went unseen. The event handler calls RefreshCurrentActionCollection and also sets Broadcast on the same argument, so the client gets a second copy. Initialize could also subscribe the callback a second time on a retry. I am changing AssertEvent to use Assert.Single with the type predicate. Every existing caller then fails if an event of that type arrives twice. The helper returns the matched argument, so a test can look at its payload without searching the list again.

That return value lets me check the converter case. When AddActionConverter runs, the forwarded event arg should carry ActionConverters, and those are exactly what api.ActionConverters holds. The arg copy only gets that field once it copies it along with UnboundAction, CloseModuleArg and the others. Assert.Same is the right check, because the forwarded collection should be the live one and not a fresh copy. The cast to BusinessAPIEventArg is needed because the interface type may not expose the property. Whether it does still needs a look.

For actions, the new block sets api.CurrentSession.Actions to itself and then adds a Tympanogram action. The reassignment probably builds the collection through the clone constructor, which left m_InstanceID at 0, so calls made through it may not have reached the Noah client. After the add, the test expects one ActionsAdded event. It then reloads the patient to prove the action was saved, with a count of 2. Purging ID 2 then raises ActionPurged, which leaves the state as it was before, so the later Remove(1) step still works. The purge ID of 2 assumes the new action gets that ID. That holds if IDs are handed out in order in this fixture.

For unbound actions, CompatibleModules used to return a field that nothing filled for this path. It is now filled lazily, so the test asserts that the kept action has exactly one compatible module and that its ModuleID matches the test ModuleID. Any other tests that call AssertEvent must now also expect exactly one event of the type they check.